The data access service's query helpers open an OleDb connection and close it only at the end of the method. If filling the DataSet throws, for example on a bad query, a locked database or a dropped link, the connection is never closed or disposed. It stays open until garbage collection gets to it. Under repeated failures this can exhaust connections or keep the database file locked. Both the single-query and two-query helpers need to release their connection on every path, including when an exception occurs, while returning the same results as now.

Right now GetDataSetForQuery and the two-query helper beside it create an OleDbConnection as a plain local and call conn.Open(). The commands and data adapters are each wrapped in using blocks, but the connection is closed only by the conn.Close() call near the end. Any exception from Open on through Fill skips that call. The connection object is then left undisposed, and with OleDb that can mean an open handle or a file lock that outlives the request.

I want to wrap the connection itself in a using block and keep the command and adapter usings nested inside it. A try/finally with Close would also work, but using matches the style these methods already use for commands and adapters, and it guarantees Dispose. I leave the explicit conn.Close() inside the block. It is redundant but harmless. In the two-query version both commands have to sit inside the connection's scope so they share one open connection. series.Merge(series2) can run after the connection is disposed, because the DataSets are already filled and disconnected. Return values stay as they are.

Other files in the project probably have the same open-without-dispose pattern and still need a look. For tests, a query that throws during Fill should let the exception propagate as before and leave no connection open. A later call should then succeed. A normal run should still return the filled DataSet, and for the two-query helper, the merged tables from both queries.